When several mail rewards are accepted together, the summary message shows the rewards badly separated: the first entry starts with a blank line and the items do not join cleanly. Each accepted reward should appear on its own line, with no stray leading newline.

In TM_MailMGR, each accepted reward builds a line in strResult, such as the localized "text_key_ui_format_accpet_item" text, and then appends it to m_strResultMSG. The check that decides whether to put "\n" in front tests strResult for emptiness. strResult has just been filled, so it is normally non-empty and the newline is always added. That includes the very first entry, which gives the message a leading blank line. If strResult were ever empty, the code would append nothing and skip the separator anyway. The condition is checking the wrong variable: what matters is whether the accumulated message already holds content.

The fix is to test m_strResultMSG in both places where this pattern appears: after the switch, and in the item-acceptance block. A shared helper would also work, but the two-word correction keeps the change minimal. m_strResultMSG probably needs to be reset before each batch, and that still needs a look. A test should accept two rewards and check that the result is the two lines joined by exactly one "\n", with no leading newline.